The package manager's public property for the local firmware storage folder is misspelled `Storge`. Anyone building paths against it, including the tests, must copy the typo. It should be exposed as `Storage` so the API reads correctly and callers use the right name.

The class in FirmwareTools.Core sets up a "dev" folder under its base directory and exposes it as the read-only `Storge` property. It uses that folder to build the local index path from `LOCALINDEX`, the device path via `GetDevicePath`, and the package path via `GetPackagePath`. The name is just a typo. I am renaming the property outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one folder and keep the typo in the public surface. This is a breaking rename, so every reference must follow. That covers the constructor, `Reload`, the download path in `Get`, and the tests.

In the tests, `PackageTree_IsGroupedNewestFirst_AndCachedForLocalReload` deletes `fwinfo.xml` from the storage folder. It then expects a non-remote reload to throw. The download test builds the expected package path from the storage folder and compares it with what `Get` returns. Both now read `packages.Storage`. The behaviour they pin down stays the same: the path is still combined from the base folder and "dev". Other consumers, such as UI bindings or reflection by name, probably still need a search for `Storge`.